The display tests carry stray "// Job 7", "// Job 8" and "// Job 11" comments above their test methods. These refer to internal work tracking that means nothing to readers of the test suite. They should go, so the tests read cleanly and describe themselves through their names alone.

In DisplayTests, several [Fact] methods have a comment naming a job number just above them: CardsShowTitlesMetricsAndTrends, BadgesAndAvatarsShowTheirPeople, ProgressShowsValuesWithinTheirRange and ProgressRefusesInvalidRanges. Job 11 appears twice. The comments add nothing the method names don't already say, and they point at a tracking scheme a reader cannot follow. I could rewrite them into real descriptions. But the test names are already descriptive sentences, so deleting the comments is the simpler and clearer choice.

This is purely a comment cleanup. No test body, attribute or assertion changes, so behaviour and coverage stay the same, and no new test is needed. The same markers probably appear in sibling test files as well, so I'll search the test project for "// Job" and remove them there too for consistency. Afterwards I'll run the suite to confirm it still builds and passes.